The engage reader window adds another PropertyChanged subscription every time its DataContext changes. The old view model's handler is never removed, so earlier view models keep driving the window and handlers pile up. Only the current view model should drive the window, and a null DataContext should be handled without error.

Today OnDataContextChanged casts DataContext to EngageReaderViewModel, stores it, and subscribes PropertyChanged. It never unsubscribes the previous view model. After several swaps, every earlier view model still calls into this window, and each one holds a reference to it. OnDataContextChanged also dereferences the stored view model unconditionally, so setting DataContext to null throws. My fix is to detach from the stored EngageReaderViewModel before reassigning it, then attach only when the new value is non-null.

A non-EngageReaderViewModel context still fails at the cast. I'm leaving that alone, as the sibling windows do. The same pattern is being applied to those windows, such as the camera, schedule and groups windows, so the fix should stay uniform. A test should swap DataContext from A to B, raise PropertyChanged on A and check the window ignores it, raise it on B and check it fires once, and assign null without an exception.